The REST helpers throw a NullReferenceException in two situations. The first is building a game's details when one of its text entries (Control, Copyright, Feature, Help, LongDescription, Name, ShortDescription, Wap) is missing for the requested content and language. The second is resolving a handset's game map for a valid Android device when no handset record was detected. Both should fail gracefully instead. A missing text should become an empty (null) field, and an undetected handset should produce a clear "HandsetNotDetected" result rather than crashing the request.

When the game object is built, each text field reads `gameContentText.SingleOrDefault(t => t.Key.Equals("…")).Text`. SingleOrDefault returns null when no entry has that key, so dereferencing `.Text` throws. Any content that lacks, for example, a Wap or Help text in a given language therefore takes down the whole call, even though the other fields are fine. Repeating a null check inline eight times would be noisy. I'll add a small private static helper that takes the list and the key, looks up the entry and returns its Text or null, and route all eight assignments through it. A missing text becomes a null property, which is probably what consumers already tolerate for optional fields. SingleOrDefault still throws if the same key appears twice. I'm keeping that behaviour, because duplicates are a data problem rather than a normal absence.

In the handset map method, the ValidAndroid branch logs `handset.ID` and queries HandsetGmeCtntMaps by it without checking whether handset is null. Detection can apparently report a supported OS without finding a specific handset record. I'll return early with the string "HandsetNotDetected" before the log line. The method already returns strings, so callers get a distinguishable value. It still needs a look how callers treat this new value, and whether other branches need the same guard.

Tests should cover three things. A game whose text list lacks one or more keys should build, with those properties null and the rest populated. A game with all keys should come out unchanged. A ValidAndroid request with a null handset should return "HandsetNotDetected" without throwing.